Across the test classes, opening the main window and opening the test database are each written out by hand again and again. Some places activate the window and some do not, and the connection string is pasted into many tests. I want one shared way to do each, so that every test starts the program the same way and the database path is set in one place.

In the category tests, the constructor builds a Calc.DBCal from "Data Source = " plus Ui.Dir plus "/measures.sdf". Two tests start CalcMeasures.CalcMeasures through a Ui.Modal delegate that creates the form and calls Show but never Activate. The main-window tests and one other class do call Activate. Another class keeps its own private Start without it. The same loop that counts Detail controls is also copied in two places. Because of this drift, a test's result can depend on which copy it happened to use, and a change to the database path would have to be made in many spots.

I am putting these on the shared Ui helper class: Database() returns the DBCal, Start() opens the form modally with Show and Activate and returns it, and ShownRows counts the Detail controls. In this file, the constructor uses Ui.Database() and both spots where a form is opened use Ui.Start(). That means these two tests now activate the window too. The existing assertions on cbTopics, arrDetails and the "cannot edit Category 'Temperature'" warning should still pass unchanged, so they also show that the added Activate does not change what these tests check.